The cooking branch of the thrown-item logic uses single-letter locals, one for the tile next to the landing spot and one for the cooked result. That makes the long campfire condition hard to read and review. Clearer names are wanted, with no change in behaviour.

When a thrown item lands, the code takes the tile at x, y into a local called `t`. It cooks the item when the landing spot is at distance 1, the dice roll succeeds, the tile is a non-null `Trainer` of subtype `CAMP_FIRE` that is not triggered, and the item is a `Cookable` that `isCookable()`. It then stores the cooked result in a local called `i` and adds it to the thrower's item array. With `t` repeated four times in one condition and `i` easily mistaken for a loop index, the intent is harder to read than it needs to be.

I will rename `t` to `tile` and `i` to `cookedItem` and leave the logic as it is. Both locals are scoped to this block, so nothing else in the file needs to change, though I should confirm that neither new name shadows or clashes with another local or field in the method. A test should pin down that a successful adjacent campfire throw still adds the cooked item, calls `printThrownCooked`, plays `Sound.OnFire`, and sets `item_used_up`. It should also check that the non-matching cases still skip cooking.